Several UI screens no longer build because shared definitions they depend on have been renamed. These include the intelligence task status values, the fields on the intelligence info data, and some GameTime constants. The task widget's data-setting call has also changed. The intelligence panel needs to build again and behave exactly as it does now. Task sorting must keep the same priorities, and the stored-task count, capacity slider and recharge countdown must show the same values. Map markers for active tasks must still be set up and positioned as before.

The intelligence panel sorts tasks through the TaskStatusPriority dictionary. Two statuses share priority 2, one has priority 1 and one has priority 0, and CompareTaskStaus uses those numbers. The status enum's members have been renamed, so the dictionary keys no longer resolve. I pair each new member with the old one by meaning: Received with Disable, Finished with Completed, Started with Processing, and NotStarted with Unfinished. That keeps the ordering unchanged. The sort never uses the raw enum values, only the priorities, so I add no new levels. A test should check that started tasks sort between not-started and finished or received tasks, and that finished and received still tie.

ShowBasicInfo reads StoreTaskNum and NextRemainingTime from the info object, and these are now num and remainingTime. I only swap the names and keep the logic exactly as it is. The label shows count/TaskNumMax. The slider is count cast to float, divided by TaskNumMax. The countdown is hidden when the count is greater than or equal to TaskNumMax. Otherwise the next charge is GameTime.Time + TaskNumAddTime − remainingTime, and ShowBasicInfo is called again when the timer ends. I should confirm that remainingTime keeps the old meaning of time measured within the recharge interval. If it instead means time left, this formula would be wrong. Tests should pin down the slider value, the hidden countdown at capacity, and the computed next time, for example an interval of 600 and a value of 200 giving now + 400.

The active-task widget's SetData now takes a second argument. For the map markers I pass true and keep CalcPosition right after it. What that flag controls is not clear from this call site, so I need to check the widget to be sure true matches the map context. Other screens need the same renames done separately. That means MAX_UTC_TIME_MS becomes MaxTimestamp and OneDayMil becomes ONE_DAY, and the code around them stays as it is.